In the instrument selection window, the class-code dropdown starts out empty, so there is no way to pick a class and see its instruments. Removing instruments through the delete list also has no effect, and the stored instrument list never shrinks.

Right now the constructor calls `InitializeComponent` and stores `_storages` but never fills `CmbxClassCode`. I want one entry per distinct `SecClass` in `StorageTransaqInstruments`, wrapped in `Item` with `Content` set to the class code, so it matches the other list items. The selection handler that shows a class's instruments probably already uses this combo, but I still need to check that it reads `Item.Content`.

`DelInstruments` asks `LbxInsntrumentDel.Items.Contains(cb)`, where `cb` is a string from `StorageInstruments`. The list box probably holds `Item` wrappers, not plain strings, so that check never matches and nothing gets removed. I'll compare each item's `Content.ToString()` with the instrument string instead. A null `Content` would throw, so I need to confirm that items always get a value. A test should check two things: the dropdown lists each class exactly once, and deleting removes exactly the chosen instruments while leaving the rest alone.